The rating combo box in the sewing pattern add/edit form designer is created through a qualified `Controls.ComboController.ComboBoxExView` path. The sewing pattern forms should all build it from the same shared ComboBoxExView type, so the project compiles consistently and the designer stays consistent.

Right now the designer code in this sewing pattern form creates comboBoxSewingPatternRating with `new Controls.ComboController.ComboBoxExView()`. A sibling form in the same namespace uses a different full path, QuanoLix.easySuite.Controllers.CommonFunctions.ComboBoxExView. The new quilt pattern base form declares the control as a plain ComboBoxExView and pulls it in through a using for QuanoLix.easySuite.Controllers.CommonFunctions. So the shared type probably lives there, and the Controls.ComboController path is a leftover that either doesn't resolve or points at a different class.

I'll change the construction to the short name `new ComboBoxExView()`, as the sibling form is getting too. That needs a using for QuanoLix.easySuite.Controllers.CommonFunctions at the top of this file, or the partial class's other half. I still need to check that. Spelling out the full namespace again would also compile, but the designer tends to regenerate names, and the short form keeps the files uniform. The field declaration for comboBoxSewingPatternRating must have a type that a ComboBoxExView can be assigned to, or the assignment won't compile. The field's type should be checked too. A build plus opening the form and confirming the rating combo loads its items is the test.